The popup-closing code, and the popup hooks and toast bridge next to it, write out full namespaces for ordinary framework types: System.Action, System.Func, System.Exception, System.ArgumentOutOfRangeException, System.Collections.Generic.List and HashSet, and Il2CppInterop.Runtime.Il2CppType. The long names make the signatures and catch blocks harder to read. They also hide the few places where the namespace does matter, which are the Il2CppSystem types. I want the common types written by their short names. Behaviour must not change, and the code must keep building without ambiguous type references.

PopupCloser holds two logging delegates and a cached sight delegate. It also keeps a set of failure descriptions it has already reported. Its methods wrap every call into the game in try/catch and send exceptions to Fail. Everywhere in it, the framework types carry their full names: System.Action<string> for _log and _note and for the constructor parameters, System.Func<PopupKind, PopupSight> for _sight, and System.Collections.Generic.HashSet<string> for _reportedFailures. Each catch clause names System.Exception, and so does Fail's parameter. The default branches of SendClose and WebUiOf throw System.ArgumentOutOfRangeException. WebUiOf also calls Il2CppInterop.Runtime.Il2CppType.Of<...>() four times. PopupHooks.Apply and ToastBridge follow the same pattern with System.Action and System.Collections.Generic.List.

Nothing is broken here. The problem is readability. Writing System. in front of every Action and Exception buries the names that really need their namespace. Il2CppSystem.Collections.Generic.List<string> in the open-windows listing and the Il2CppSystem.Type return of WebUiOf are the ones that matter, because there the managed type and the game's type share a simple name. I want the qualification to appear only where it tells the reader something.

The short names need System, System.Collections.Generic and Il2CppInterop.Runtime in scope for these files. That could come from using directives at the top of each file or from project-wide global usings. I still need to look at which of these the project already has and add whatever is missing. Whichever way I choose, Il2CppSystem must stay out of the imports. Importing it would make Exception, Type and List ambiguous between the managed and game versions, and the catch clauses and the managed list would stop compiling or bind to the wrong type. So the Il2CppSystem.Collections.Generic.List<string> passed to GetOpenUITypeNames stays fully qualified, next to the plain List<string> it is copied into. WebUiOf keeps returning Il2CppSystem.Type, while its body uses the short Il2CppType.Of.

I am leaving the GameCore.HotUpdate.ReduxUI names and Notifications.Core.ItemPopup as they are. Shortening them is a separate decision, and those names help show which calls reach into game code. Importing ReduxUI could also bring in names that clash with local ones, and I would rather not find that out inside a whitespace-level cleanup.

The edge cases come down to name binding. Exception must still bind to System.Exception, so the catch blocks keep catching the same set of exceptions. This matters because these handlers are what stop a failing call into the game from escaping Tick, and Fail's HashSet-based de-duplication depends on them being reached. Action and Func must still resolve to the System delegates, so the constructors keep the same signatures for callers. The thing to watch for is any type in the project's own namespaces, or in an imported one, that is also called Action, List or Exception. That would silently win over the System type. I will check this before relying on the short names.

Since behaviour should be identical, the check is mainly a clean build with no new ambiguity errors or warnings in these three files, plus the existing tests passing unchanged. If there is a test around PopupCloser, it should pin down two things. A failure during close is reported once through _log and not again on a repeated failure with the same description. An unknown PopupKind still throws ArgumentOutOfRangeException carrying the kind. Those are the behaviours most likely to shift if a short name ever binds to something unexpected.